The mod is moving from MelonLoader to BepInEx, and the SteamID decoding helpers still take a MelonLoader logger instance as their optional parameter. Once the mod's logger becomes a BepInEx log source, callers can't pass it to these helpers. The helpers should accept the BepInEx logger so decoding failures are still logged after the loader switch, with decoding behavior unchanged.

The helpers DecodeSteamID, Decode and ExtractSteamIDFromEffectCode each take an optional logger typed as MelonLoader.MelonLogger.Instance and use it only to report errors. The rest of the mod is switching over. PriroTiaMod.Instance?.Logger is now read as a ManualLogSource in the network code, and the notification and abnormal-CC helpers take ManualLogSource too. Any caller that forwards that logger here would fail to compile. The fix is to change the parameter type in all three signatures to BepInEx.Logging.ManualLogSource. The defaults stay null and the nullable annotation stays, so callers that leave the logger out still work. I'll write the type fully qualified, as the signatures already are, and not add a using directive. That keeps the file's imports unchanged and matches how GetTargetPlayer and GetRequesterPlayer are written. Wrapping both loggers behind an adapter would also work, but the project is clearly dropping MelonLoader altogether, so a layer over it has no value.

The method bodies probably call methods like Error or Warning on the logger. Those calls still need a look, because the MelonLoader and BepInEx method names may not match exactly. The null-logger path has to keep working. A test should check that decoding results are the same with and without a logger, and that a bad encoded string makes these helpers return null or false without throwing.